When the email box list is loaded without a sender address, every OwnerGroup that has no case of its own falls back to loading the full All list. Selecting General should show only general mailboxes, with taxonomy loading honoured. Today such callers get every mailbox instead of their group.

In the load method, a non-empty FromAddress goes to the address-based GetListAsync. Otherwise a switch on OwnerGroup dispatches to group-specific loaders such as GetContactListAsync, which uses OwnerId. The default branch calls GetListAsync with a hard-coded OwnerGroup.All, so any group that reaches the default, General included, is silently widened to All. The switch is meant to honour the selected group, so the hard-coded value is the cause. I will pass the actual OwnerGroup into that same GetListAsync overload, along with LoadTaxonomy and requireCanCreateAuthorisation. That is better than adding a separate General case, because it keeps one call site for every group that has no special loader.

I still need to check that GetListAsync handles any value that can reach the default and filters correctly for General. I will also fix the comment so it names General alongside All as paths that use LoadTaxonomy. The footer total still comes from the unfiltered list. A test should confirm that General returns only general mailboxes and respects LoadTaxonomy, and that All still returns everything.